Several behaviours in guest and photo handling need fixing and guarding with tests. Adding a guest to a table should announce the table change once, not several times. When several guests on one table have no phone number, the grouped guest list should show every one of them. An edited guest must stay savable after a second field is changed. A photo page that has been closed should stop reacting to photo reloads. These fixes also depend on navigation working reliably from tests. Each case needs a regression test so it does not come back.

The existing test for adding a guest checks that the new guest's id appears in the "Mimosa" table and that the last `TableChangedEvent` is a `Modified` change containing it. It only records the last event, so it would still pass if the table change were published more than once. I'll count the events in the subscriber and assert that exactly one arrives. That pins down the duplicate notification, which probably causes subscribers to refresh twice.

Two of the other three problems are only visible once a page has really been opened the way the app does it: logged in, a `MainNavigationView` as the root, then `NavigateToAsync<TViewModel>()` through the `INavigationService`. I'll write a small generic helper, `Open<TViewModel>`, that does this and returns the `BindingContext` of the current page. It only works if navigation does its work on the caller's context. Right now `InternalNavigateToAsync` and `NavigateBackAsync` use `ConfigureAwait(false)` around the push and pop, which can move page creation and the push off the UI context. I'll drop those and have `InternalNavigateFrom` take the view model of the page currently on top, not `PreviousPageViewModel`. `CanNavigateBack` should compare the stack count with `> 1`, so a lone root does not count as something to go back to. `PopAsync` should return the page it popped. Those changes get their own test in the navigation test file.

For grouping, I'll add two guests with no phone to "Orchid" and expect the group whose `LongName` is "Orchid" to hold two entries. The grouped view probably treats the missing phone as a key, so the phoneless guests collapse into one entry. I still need to check where that happens. For editing, a resolved `GuestEditViewModel` with `LastName` and then `Password` set must still report `HasChanged`. The likely cause is that each property change recomputes or resets the flag from that property alone. I'll check this against the view model.

The photo case is a lifetime issue. A view model subscribed to photo updates keeps getting them after its page leaves the stack, because nothing calls `Destroy` on it. The navigation view will handle `Popped` and destroy the popped page's view model, so every pop is covered, not only back navigation through the service. In the test I'll keep a reference to `Photos`, pop the page, force a reload with `PreloadPhotosAsync(true)`, and assert the same collection instance is still there. The point is that the closed view model no longer replaces its collection. `Assert.NotEmpty` first makes sure the page actually loaded photos, so an empty, never-loaded list cannot make the test pass by accident.

Edge cases: the helper logs in again for each call, so tests must not rely on state left by an earlier login. The grouping test logs in as one user to create the guests and then opens the page as the same user. The null-safe cast in the `Popped` handler keeps pages without a `ViewModelBase` from throwing.